The customer create/update form picks between the primary and secondary database by reading the steel connection-switch setting. This pipe/control module should follow its own control connection switch instead. Otherwise, switching servers for this module has no effect, or it follows steel's choice.

Today both the insert and the update paths of frmPipeCustomer_create_update test My.Settings.Swicht_ConnectionString_Steel. An empty value builds the SqlCommand on Cn, and any other value builds it on Cn2. The problem is which setting is read, not how the choice is made. The customer form belongs to the pipe/control side, so its server choice should follow Swicht_ConnectionString_Control. The comment already says Update_Table uses the same rule, so both branches must switch together or an insert could land on a different server than the update.

I'm keeping the empty-versus-anything-else rule exactly as it is and only changing which setting is read. Every sibling form in this module, along with the report data sources, is being moved to the same setting in step. I also need to confirm that Swicht_ConnectionString_Control exists in the settings. A test should set that setting empty and then non-empty, and confirm that both insert and update use Cn and then Cn2 regardless of the steel value.